The web project's pages no longer compile, and the Software Management page has its own share of errors. Its code-behind declares a route that is also declared elsewhere. One helper type is defined twice. Several types the page relies on are missing: the network file browser entries, the agent list items and deployment rows. The page should build and resolve at /software exactly once, so package management, agent assignment and deployment tracking work again.

SoftwareManagement is split across several partial files, and more than one of them puts [Route("/software")] on the class. The markup probably also declares the route, which would register /software more than once and risk an ambiguous-route failure. The same pattern shows up on Reports and Settings. I'll drop the attribute from the code-behind files and leave routing to the page markup. That beats keeping one attribute in code, because the markup is where the other pages presumably declare routes.

The BilesenSatiri nested class here is probably also declared in another partial of the same class, which is a duplicate-member error. I'll delete this copy, but I need to check that the remaining one has the same properties (Ad, Ust, Baslik, Aciklama, VarsayilanKurulu, Derinlik, Gorunur, and Secili defaulting to true) so nothing breaks.

The page code uses types that are never declared. NetBrowserEntry needs Name, FullPath, IsDirectory and Size for the network browser. AgentDto needs AgentId, MachineName, IpAddress, AgentVersion and a nullable TesisAdi. DeploymentDto is already a partial class, so I can add MachineName, DeployedBy, Status and ResultMessage in a new partial declaration. Before I do, I must check that none of these properties already exist in the other DeploymentDto part, or I'll create a new duplicate. Other files have their own compile fixes in the same spirit: an anonymous body instead of an undefined generic, matching tuple element names, and dropping an unknown named argument.

Tests should pin down a few things. The project builds. Navigating to /software resolves to a single component without ambiguity. Deployment and agent JSON deserializes into these shapes, with strings defaulting to empty and TesisAdi left null when absent.